The question add/edit view model needs to keep building while the project is tidied. Across the add-in, unused namespace imports are being dropped and content-control helpers are being consolidated. This view model still relies on the old helper call style and on the old copy call, and it imports a namespace it no longer needs. Editing a question must keep working: cancelling still restores the original, and renaming still retitles linked fields and repeating sections.

Right now the view model snapshots the question being edited through `CopyOriginal`, which calls `_leapAsk.Copy()`, so that `RevertChanges` can restore it on cancel. When the name differs from `_originalName`, it collects every content control with the `GetAllContentControls()` extension on `document.WordDocument`. It keeps repeating sections separate, then matches tags against field ids from `_customXmlService` through the `ParseIdOnTag()` extension on `cc.Tag`. Plain fields get `ask.Name` as their title. Table fields get "RepeatingSection - " plus the name.

The wider cleanup changes both dependencies. `Copy` now takes a boolean, and the group view model already needs `Copy(false)`. I pass `false` here too so the two editors snapshot the same way. My assumption is that `false` keeps the earlier behaviour, but I need to check what the flag controls. If it is wrong, cancelling would not restore the question faithfully. For the content-control helpers, I call the static `ContentControlUtils.GetAllContentControls` and `ContentControlUtils.ParseIdOnTag` directly. That way this file does not depend on an extension import that is being removed or moved. I considered adding a fresh `using` to bring the extensions back, but that would cut against the consolidation. The `ElriZa.Robin.Exceptions` import is unused here, so it goes.

The rename logic, including the separate handling of repeating sections, must stay exactly as it is. I still need to confirm that `ContentControlUtils.ParseIdOnTag` handles the prefixed table tags the same way the extension did. Tests should check three things:
- Renaming a question retitles exactly the controls whose parsed tag id matches a mapped field.
- Repeating sections get the prefixed title and are not renamed twice.
- Editing and then cancelling restores every property of the original question.